While the ship selector menu (or another blocking case) is open, the text chat is meant to stop taking clicks, but parts of the chat still seem to intercept them. The whole chat window, including any nested parts, should reliably let clicks through in those states and take them again otherwise.

Right now the update computes isEnableRaycasting, which is false when, for example, the ship selector menu is open, and then switches graphicRaycaster_textChat on or off. That only controls the one raycaster it points at. Any nested canvas under the chat with its own GraphicRaycaster probably keeps catching clicks. So does anything that gets hit through another raycaster. I'd rather not hunt down every raycaster and toggle each one. A CanvasGroup on the chat canvas root is a single switch: setting blocksRaycasts to false makes every graphic beneath it, nested canvases included, invisible to raycasts, unless a child group sets ignoreParentGroups. That is worth checking on the existing hierarchy. I will only touch blocksRaycasts, not interactable or alpha, so the chat still looks the same.

The serialized field changes type, so the scene or prefab needs a CanvasGroup added on the chat canvas root and assigned to canvasGroup_textChat. Otherwise the update will throw a null reference. The old raycaster stays on the canvas, always enabled. A test should check two things: with the ship selector open, clicks over the chat area reach what is behind it; once it is closed, the input field, scroll bar and window take clicks again.